Installer logging uses several names for the same severity. Warnings are logged as `Warn` in some places and `WARNING` in others. Information is logged as `INFORMATION` or `ApplicationInformation`, errors as `ERROR` or `ApplicationError`, and debug output as `DEBUGINFORMATION`. Because the same severity goes by different names, entries are hard to filter or compare reliably, and new code keeps picking whichever spelling is nearest. I want one consistent set of level names (`Debug`, `Info`, `Warning`, `Error`) used everywhere in the installer, including the IIS setup helpers. What gets logged and how each method behaves should stay the same.

The IIS helpers in this file (CreateVirtualDirectory, CreateAppPool, the method whose message names SetVirtualDirectoryExecutePermissions, AddSitesToSecurityConfigZone, AddSiteBinding and AddSSLCertificate) all begin with guard clauses. Each one checks an argument with string.IsNullOrWhiteSpace, writes a message through GlobalLog.Log at GlobalLog.LogLevel.Warn, and returns false. None of them has any other logging concern at these points, so the only thing tying them to the severity naming is the Warn member they pass.

The underlying problem sits in GlobalLog.LogLevel itself. It carries several members that mean the same thing: Warn and WARNING; INFORMATION and ApplicationInformation; ERROR and ApplicationError; and DEBUGINFORMATION for debug. Callers across the installer have spread across all of these. Anything that filters or groups entries by level has to know every alias, and it is unclear which spelling a new caller should reach for. I am collapsing the enum to Debug, Info, Warning and Error and moving every caller onto those names. For this file that means each guard clause logs at Warning instead of Warn. The message strings, the checks and the false return values stay exactly as they are.

I could keep the old members as aliases, marked obsolete or mapped onto the same underlying value. That would shrink this change considerably, but it leaves the enum advertising names nobody should use, and the drift would start again. A clean rename means the compiler catches every stale reference, which is the main reason I prefer it. The cost is touching many files at once: the version checks, the service-management helpers, the uninstall entry point, the config-page request handling and the status-to-image converter all need the new names.

Some of the `this`-taking overloads are also being called with an explicit trailing null for the attached element. So the overload set is probably tightening alongside the rename, and each such call site needs a look to make sure it still binds to the intended overload. Older code that writes the legacy setup-log messages goes through a small SetupLog wrapper over GlobalLog.LegacySetupLog, so custom actions have one entry point for that path.

A few edge cases need checking. If a level's numeric value is ever persisted, compared by ordering, or written out by name, merging members changes what comes out. Anything that parses level names from configuration or log files would stop recognising WARNING or ApplicationError, so I probably need to search for string-based uses of these names as well as enum references. I also need to confirm that the severity ordering still puts Debug below Info, Info below Warning, and Warning below Error, so that any threshold filtering behaves as before. Some former ApplicationError calls in the service helpers log non-failure information, and they become Error. I am keeping the rename one-to-one, so their effective severity stays what it was.

For tests, a clean build is the first real check, since every removed member name must be gone. Beyond that, I would pin down the guard clauses here. Calling each method with an empty or whitespace argument should return false and record exactly one entry at Warning with the unchanged message. The members of GlobalLog.LogLevel could also be asserted by reflection, so that the duplicate names cannot quietly return.